The binary reader code in the ELTANEX namespace has several small helper methods that are wordier than they need to be. They create a local variable only to return it on the next line. In two byte-conversion helpers, an accumulator starts at zero and is then added to once. This noise makes the methods harder to scan and review. I want these methods tidied so each one returns its result directly, with exactly the same behaviour and return values as today.

Several readers in this file end the same way. They gather their fields from the stream, build an object into a named local, and return that local. This happens for the Service built from the FncSet and the soort byte, the OInterface put into the table, the ItemList built from the load, fnc and opt arrays plus cnt, and the FncSet built in readFncSet. readItemList even declares il at the top and only assigns it at the end. vbIntToInt and vbLongToInt set retval to 0, add the computed expression to it with +=, and return it. None of these temporaries is used anywhere else, so they only add reading cost.

The plan is to return the constructor call or the arithmetic expression directly. For the OInterface, the new object goes straight into tabel.Add(i, ...). Evaluation order is unchanged: every argument is still read from the stream before the constructor runs, because the stream reads happen in earlier statements. Adding to 0 is an identity for int, so the byte arithmetic returns the same value. I am not changing that arithmetic. That includes the int overflow a high buffer[3] byte can cause in vbLongToInt, which stays exactly as it behaves now. A fix for it would be a separate change.

Nothing outside these private methods has to change, since their signatures stay the same. A test should round-trip known byte sequences through the two conversion helpers and through the Service, ItemList and FncSet readers. It should confirm the values match what the current code returns, including the ordering of fields read from the stream.